RaidBoss1 and Boss2 each have their own copy of the code that throws a straight projectile at the camera. They also each copy the QTE-wait damage handling, where a hit during the wait sends the boss back to the attack's start point at double speed and then ends the QTE and the attack. Because the copies are separate, a fix to one boss can miss the other. Both bosses should share one definition of this behaviour, and how they play must not change.

Today RaidBoss1's throw gets the ProjectileStraight from the generated object and aims it at the camera. It sets Speed, PlayerDamage, AttackPower (the damage cast to int) and HP, then calls Throw. Boss2 does the same steps line for line. OverInitDamage and OverUpdateDamage are also the same in both bosses. On a hit they set the DAMAGE status, and if m_is_qte holds and the state is BOSS_WAIT they retarget to m_tmp at speed 2. While updating they move back, and when both UpdateDamage and IsMoveEnd report done they reset the QTE state to BOSS_START, clear m_is_qte, set m_speed back to 1 and call EndBossAct. Otherwise they fall through to SetStateFromAct. The comment on the base helper says this copies BossSkeleton's QTE-wait handling. I'm leaving BossSkeleton untouched for now, though it probably could use the helper later.

I'm putting protected helpers on BossBase, since both bosses derive from it and already use its fields: m_is_qte, m_qte_state, m_tmp and m_speed. I prefer this to another subclass layer because the throw helper takes speed, damage and hp as arguments. Each boss keeps its own m_throw_* values, and the bosses with QTE waits don't share a common parent beyond BossBase. The override methods stay in each boss and just call the helpers. Inside BossBase, base.IsTargetPos becomes plain IsTargetPos.

The order of the assignments and the int cast of AttackPower have to stay exactly as they are. The tests carry the same kind of duplicate: the console-capture wrapper lives in one test class, and the skeleton test does the capture inline. I'll move the wrapper into TestSupport so both tests use it. The existing Boss2 and raid tests should still pass with no exceptions logged, and the throws should still reach Boss2ThrowGenerator and BossR1ThrowGenerator with the same settings.